In the UIManager code that builds widgets from item definitions, the helper objects for toggles, checkboxes, progress bars and sliders are held in locals named _obj and __obj. Those names say nothing about what the object is, and they sit right beside the real widget variable obj, so one stray underscore changes the meaning and is easy to miss. That makes the slider and progress bar code, where fill and thumb objects appear together, hard to read and review. Please give these locals descriptive names without changing any runtime behaviour.

Each widget type's branch creates extra GameObjects next to the main widget obj. The toggle branch builds an "_on" sprite. It places the sprite under the panel at the item's position, keeps its alpha at 0.001f so it stays active, and adds it to uiObjects. The checkbox branch builds a mark sprite named "Checkbox", reparents it under obj, and hands its UISprite to UIToggle.activeSprite. The progress branch builds a filled "_fill" sprite as a sibling of the bar, with an optional "_thumb" sprite when press_image is set. The slider branch builds an optional fill when hover_image is set and always builds a thumb. In every branch these helpers are called _obj, and the second helper in the progress and slider branches is called __obj.

The trouble is only in how the code reads. obj, _obj and __obj differ by one or two underscores but point to completely different objects. In the progress and slider branches a line like "obj.GetComponent<UIProgressBar>().thumb = __obj.transform" only makes sense if you count underscores. That is how a wrong-object bug gets in unnoticed, for example giving the fill sprite to the thumb slot or adding the bar twice to uiObjects.

My plan is a straight rename within each branch. The toggle's _obj becomes onObject, because it is the "on" image. The checkbox's _obj becomes markObject, for the check mark. The fill sprite in both progress and slider becomes fillObject, and every __obj becomes thumbObject. The new names match the GameObject name suffixes already used ("_on", "_fill", "_thumb"). I am not folding the repeated atlas and sprite setup into a shared helper, even though the copies clearly ask for one. That would change structure, and it should not be mixed with a pure rename in one review. The checkbox comment about the shared "Checkbox" name stays as it is. Renaming the GameObject itself would change runtime lookups by name, so the local variable gets a new name but the object name does not.

Scoping needs a careful look. Each _obj is declared inside its own if block, so reusing fillObject in both the progress and slider branches causes no clash. In the slider branch fillObject is declared inside the hover_image block, and thumbObject is declared after that block at the branch's top level. The two scopes do not overlap. In the progress branch thumbObject lives inside the press_image block, and fillObject is still used after it for fillDirection. So I have to rename every later reference to _obj in the four direction blocks as well, or the code won't compile or will bind to the wrong name.

Nothing outside these branches refers to these locals, so no other code has to change. Still, I should confirm there is no other _obj or __obj in the same method that a careless replace-all could catch, for example in the animation branch between checkbox and progress. The rename should be limited to the four branches.

Behaviour must be identical, so the check is a before-and-after comparison. Build a panel that has one of each widget type. Then check that the GameObject names, parents, depths (item.Depth, +1 for the fill, +2 for the thumb), sprite names, and the foregroundWidget, backgroundWidget, thumb and activeSprite assignments all match. Also check that uiObjects gets the same entries in the same order. Test the progress bar with and without press_image, and the slider with and without hover_image.